Some long-lived member fields are named as if they were scratch values, with a "tmp" or "p" prefix. An example is the flag in the hand card slot view that records whether a drag actually began. These fields carry state across calls, such as between drag callbacks, clicks, frames or coroutines. The names mislead readers into treating them as throwaway locals. Rename them to the project's member-field convention, with no change in behaviour.

In HandCardSlotViewScript, tmpIsBeganDrag is the field that links the drag callbacks together. OnBeginDrag clears it first and sets it only when the slot is not already changing and the hand card reports CanToCha. OnDrag and OnEndDrag return early when it is false. OnEndDrag clears it before raising the end-drag event. OnClicked returns early when it is set, so the release that ends a drag is not also taken as a click. None of that is temporary, so the "tmp" prefix hides that this is persistent state. The neighbouring field mIsToChaing already uses the "m" prefix.

I'll rename it to mIsBeganDrag and touch every read and write in the class: the declaration, OnClicked, the reset and set in OnBeginDrag, and the guards and clear in OnDrag and OnEndDrag. The logic and the order of the writes stay exactly as they are. That includes clearing before RaiseHandCardSlotEndDragEvent, so handlers still see the drag as finished. The same cleanup goes elsewhere. In AudioMgr, pCleanLists becomes mFramesToCleanLists, since it counts frames. In BattleBarSelfViewScript, tmpUpdTimes becomes mUpdTimes. In BattlePageScript, the face fields become mSelfFaceToken and mOppFaceToken, because they hold tokens rather than face ids. Their coroutine locals become faceToken.

The field is private, so nothing outside the class should reference it, though I'll still search the project to be sure. A test should pin down the unchanged behaviour. A refused drag leaves OnDrag and OnEndDrag inert. A click that follows a drag which began is ignored. A plain click still goes through.